When a command run through MacHelper.ExecuteCmd writes more output than a pipe can buffer, the child process blocks and the call hangs until the timeout, then reports a timeout. Commands with large output should finish normally and return their full stdout and stderr.

Right now ExecuteCmd starts the process and calls proc.WaitForExit(timeoutMs). Only after the process exits does it call ReadToEnd on StandardOutput and StandardError. No one drains the redirected pipes while the child runs. Once the child fills a pipe buffer, its writes block, it never exits, and WaitForExit runs out the whole timeout. The process is then killed and marked timedOut, even though the command was healthy.

My fix is to start ReadToEndAsync on both streams before waiting. That way both pipes drain at the same time. After a normal exit I take the task Results. Reading only stdout synchronously before the wait would still deadlock if stderr filled, so both need concurrent reads. On the timeout path the tasks are left alone, and Kill should close the pipes. A test should run something like seq 100000 with a generous timeout. It should assert that TimedOut is false and that StdOut ends with the last line.